The record navigator control still sits in the old VelviVel root namespace. It imports VelviVel.Controls, VelviVel.DataManager and VelviVel.BusinessData.AccessDB, and it calls VelviVel.SystemData.HisabStatusBar and VelviVel.ZENVAREX.ByParent by their full names. The rest of the library is moving to HisabSys. This file has to follow, so that it lives in HisabSys.AEM and refers only to HisabSys names. Otherwise it is left in a namespace the rest of the library is leaving, and it may stop compiling or turn up under the wrong namespace in the toolbox.

This file declares Namespace VelviVel.AEM. It imports three VelviVel namespaces and reaches into VelviVel.SystemData and VelviVel.ZENVAREX with fully qualified names. Those calls are in the KeyValue lookup, which clears or sets the "No record" status message, and in the paint path, which fills from the parent when BackColor is Transparent. The sibling files in AEM and Controls are moving from VelviVel to HisabSys. The companion RecStrNavigator already declares HisabSys.AEM, and the control files move status-bar calls from SoldalixStatusBar to HisabStatusBar. If this file stays behind, its references point at namespaces that no longer exist under the old root, and the navigator drops out of HisabSys.AEM.

The fix is a straight rename of the root prefix. I keep the fully qualified references instead of adding a new Imports to shorten them, so the only difference is the root and nothing else can shift. These call sites already use HisabStatusBar, so only their prefix changes. The RecNaviDesigner attribute uses an unqualified type name, so it resolves as long as that designer moves into HisabSys.AEM as well. That still needs a look.

Other files still to check are the designer class and any forms whose .Designer.vb files or .resx entries name VelviVel.AEM types. The project's root namespace setting also matters: if it is not empty, the namespace gets nested. There is little to unit test. The real checks are a clean build and a form that hosts the navigator opening in the designer without a type-resolution error. A KeyValue that matches no record should still show the "No record" text, and a transparent navigator should still paint from its parent.